The ViewModel files in LannoRel carry many stale `using` directives for namespaces they no longer draw on, such as `LannoRel.Control`, `BELMETRA_PlatForm.ViewModel`, `SolriRix.DeclarationSystemCls` and `LannoRelBiz.OptLogic`. They clutter the headers, hide real dependencies and tie files to assemblies they may not need. Each file should import only what it actually uses.

The header of `InvoiceNotificationQueryViewModel` imports `LannoRel.Control`, `BELMETRA_PlatForm.ViewModel`, `ETRIMP_Common.Helper`, `SolriRix.DeclarationSystemCls` and `LannoRelBiz.OptLogic`. As far as I can tell, no type from any of them is referenced in the class. They probably built up through copy-paste between view models. The project has the same pattern in many files, so I'm cleaning up the whole project rather than this one file. Removing directives is safer than reorganising namespaces. The risk is a missing name: `ETRIMP_Common`, `ElraDor.Helper` and `EvmeBex` stay imported, but any extension method or type that only resolved through a removed namespace would break the build.

In a few sibling files, dropping imports means adding one back, such as `ElraDor.Interactivity` or `Entities.MatchingDocuments`, where a type had been reached by another path. The real check is a clean compile with no new ambiguity errors. Beyond that, I'd run a smoke test that the invoice notification query view still opens and runs its query.